When a job key is active, the process-table protocol call passes a bare literal 18 as its object type, while the no-job branch uses the named DSObjectType value. The job case should use the named job object type, so the request is readable and stays tied to the shared enumeration.

Right now StartProtocol picks its object-type argument from RefreshControl.Job_Key_Active. With no active job key it sends (int)DSObjectType.Table and the statement ID. Otherwise it sends the literal 18 and int.Parse of the job key, and that parse throws if the key is not numeric. The comment calls the second case LoadJobCommand, but the number 18 says nothing to a reader. It also drifts silently if the enumeration is ever renumbered. Other spots in the project are being moved onto DSObjectType-based names the same way (ObjButton.SCR_Audit, StatementObjectType.DW_Table).

I am using (int)DSObjectType.Job and not a local constant, so both branches read from one source. Before I do that, I need to confirm that DSObjectType.Job exists and has the value 18. If it has a different value, the value sent over the socket changes without anyone noticing. A test should pin down the argument sent for each branch: the table value with no job key, and the job value with a numeric job key.